Crash reports and saved tests can end up in different places. The crash reporter works out the data folder on its own and falls back to the program folder, while the test database falls back to a different default. It also only knows its folder after the sequencer's first init phase has run. Both should always use the one data folder from App.config, and that folder should be usable as soon as anything asks for it, including during an early crash.

Right now `DB.InitPhase1` builds `mDataFolder` from the "DataFolder" app setting, with "EW4Data" as the default, and creates the directory. `DataFolder` just returns that field, and `OpenNewestTest` and the save path read `mDataFolder` directly. Before `InitPhase1` runs, the field is null. The crash reporter's `ReportFilePath` repeats the same config lookup, defaults to "." and creates its own directory. So the logic lives in two places and the two defaults disagree. A crash that happens before phase 1 cannot lean on `DB` at all.

I'll make `DataFolder` resolve lazily: on first access it combines `AppDomain.CurrentDomain.BaseDirectory` with the setting and calls `Directory.CreateDirectory`. The DB's own uses go through the property. `ReportFilePath` becomes a thin call to `Base.DB.Get().DataFolder`, which lets the DF file drop its `System.Configuration` import. I'm keeping the folder logic in one place rather than copying the DB's default into the reporter. The setting now has no code default, so App.config has to carry the "DataFolder" key, and I still need to check that. `InitPhase1` keeps a purpose by tracing where tests are saved, which also forces the folder to be created early. The lazy init isn't locked. That is probably fine for the call sites, but it still needs a look. A test should check that `DataFolder` works and creates the directory before `InitPhase1`, and that crash reports and test files land in the same folder.